The document assembly engine has casts that do nothing: values are cast to the type they already have. They clutter the code, draw redundant-cast warnings from analyzers, and make readers hunt for a conversion that isn't happening. I want them gone, with generated documents unchanged.

In this file, two spots look like no-op casts. One is where the shape tree is built: `targetShape` is cast to `DocumentFormat.OpenXml.Presentation.Shape` before being assigned to `sp`. The other is where image extents are set: `imageW` and `imageH` are cast to int before going into `Utils.SafeAbs` for `Cx` and `Cy`. Other files have the same pattern: `(UInt32)` on uint literals, `(uint)0U`, a `ChildElements.Last()` cast to `OpenXmlElement`, and a `GetChild<TextObject>()` result cast to its own type.

Dropping a cast is only a no-op if the operand already has the target type. So I still need to confirm that `targetShape` is declared as the Presentation `Shape`. If it isn't, `sp` would get a different static type, and the property access further down could break or bind to something else. For the extents, I need to check that `imageW` and `imageH` are already int, and which `SafeAbs` overloads exist. If they were double and a double overload existed, dropping the cast would skip truncation and pick a different overload. A build plus a comparison of the generated output for a slide with a shape and an image should confirm nothing changed.